When a report has an image column, Excel exports break for any row that has no picture. A sale with no photo, and every subtotal row, end up with the later columns shifted one cell to the left. The amount lands under the "Photo" header, and the number formats and bold totals no longer line up with their headers. Each row should keep its cells under the right header whether or not it has a picture. An empty image cell should still carry the normal or subtotal styling. Rows that do have a picture should look as they do today.

In the column loop of `ReportBuilder`, the image case calls `writer!.WriteImage(img)` only when the value really is an image. When it isn't, it falls through to `break` and writes nothing. From the way the test reads rows, the writer probably works like a cursor that moves one cell each time something is written. So skipping the write means the next column, here `Montant`, is written into the cell that belongs to `Photo`. That explains the symptom: a data row without a photo, and every subtotal row (which never has an image to sum), comes out one column short.

The smallest fix that keeps the layout fixed is to always take up the cell. I add an else branch that calls `writer!.WriteText(null, ...)`, so the cursor moves on and the cell stays empty. I pick the style the same way the rest of the builder seems to, with `isSubTot ? XlsStyles.FooterText : XlsStyles.Normal`. That way a blank cell in a subtotal row gets the footer look and a blank cell in a detail row gets the normal look. The code offers another route: give the writer a "skip cell" operation, or track column indices explicitly. Both touch the writer's API and every caller, and writing an empty text cell already does what I need.

Edge cases matter here. A null value from the database and a value that isn't an image both go through the new branch, and I think that's right. The subtotal row is the main case, because a footer row gets no image value at all. Group headers and the second result set, which has its own columns (`Client`, `Remise`, `Mode`), don't use the image column, so they shouldn't change. The cell I write must be truly empty and not an empty string, or `IsEmpty()`-style checks and `LastRowUsed()` could behave differently. I still need to confirm that `WriteText` with null leaves the cell value blank while applying the style.

Outside the builder, the database test fixture's query and report definition probably need a photo column, so the test has something to exercise. Only ACME should have an image, so that BETA covers the missing-image path and the subtotal covers the footer path. I should check where that setup lives.

The test needs to pin down four things. First, the header now has five entries, with `Photo` between `Quantite` and `Montant`. Second, every detail and subtotal row reads back as five cells, with null in the fourth, and `Montant` in column 5 with its `#,##0.00` format and bold in the subtotal. Third, the workbook contains exactly one picture, and its top-left cell is `D11`, which shows the picture is anchored on ACME's row in the Photo column. Fourth, the second table's rows come out as five cells with the last two empty, and the last used row stays at 19, so the extra empty cells don't stretch the sheet.

The `Row` helper in the test has to read five cells instead of four. All existing column-4 checks for format and bold move to column 5. The rest (title, parameters, the blank separator row, the repeated header on row 15) should stay the same. If they do, the fix changed only the image column and nothing around it.